A few helpers in the Interpolation class have misleading names. MillisecondsToSeconds actually turns seconds into milliseconds. MillisecondsToFormattedString actually takes seconds. RandomIntInRage has a typo. Callers get misled into passing the wrong units, and the names read badly. The names should match what the methods do, and their behaviour should stay exactly the same.

MillisecondsToSeconds multiplies by 1000 and truncates, so its name states the conversion backwards. MillisecondsToFormattedString takes a float in seconds and multiplies it by 1000 before computing minutes and seconds. The doc comment already says 75.5 gives "01:15:50", yet the name and the parameter name ms both suggest milliseconds. RandomIntInRage is a misspelling that sits next to RandomFloatInRange. The cause is only naming, so I rename the methods rather than change the maths. Changing the maths would break every caller that already passes seconds. I also rename the formatter's parameter to totalSeconds so its body reads correctly: the hundredths fraction and the truncation stay as they are.

Every call site has to follow the renames. Piece calls RandomIntInRage(1,5) for the debris sprite name, and RuleTests calls both the formatter and RandomIntInRage. Callers of MillisecondsToSeconds still need a search across the project. The existing tests should keep pinning the behaviour: 75.5f formats to "01:15:50", and the random int stays within 1 to 4 and does reach 4.